The build task's GenerateCommandLineCommands starts from an empty string and appends one formatted block to it before returning. The detour adds nothing and makes readers wonder what else might be appended. Simplify it so it plainly returns the formatted argument string, with the same output as today.

Right now GenerateCommandLineCommands sets `commands` to string.Empty and appends a string.Format of three quoted arguments to it with +=. The arguments are TargetAssemblyPath, IntermediateOutputDirectory with its trailing slash removed, and ConfigStoreFilePath. Then it returns `commands`. Concatenating onto an empty string does nothing, so the local is just noise. It reads as if other switches were meant to be added later, and none are. I'll return the string.Format result directly. The format string, the argument order and the RemoveTrailingSlash call stay exactly as they are, and so does the comment about why quotes and trailing slashes matter.

The sibling build task has the same empty-string prefix pattern, and I'm dropping it there as well so the two stay consistent. Nothing about quoting or trailing-backslash handling changes. Any test should pin the exact output: three space-separated quoted values, with the intermediate directory's trailing slash stripped.